The list page for property-restore requests ("solicitud restablecer predio") has almost no automated coverage. Today only the office filter is checked, so a regression in the other filters, in the Apply/Cancel tasks or in the create action would go unnoticed. I want tests that pin down what a user sees. Filtering by status, by cadastral key, by creation-date range and by remarks should narrow the grid. A bad date should be reported without breaking the list. Apply and Cancel should accept only selected requests in status "Nueva". The create button should open the restore panel.

At present the test class for this page only confirms that records from another office are hidden and that an applied request shows as "Aplicada". All the other behaviour is untested: the status, cadastral-key, date-range and remarks filters, the task combo that applies or cancels the checked rows, and the create image button. They are all reachable through TestRoot.Request and TestRoot.Submit, which render the page and post a named event with field values. So I can cover them the same way the existing tests do, without reaching into the generated procedures.

I need fixture data with at least two distinguishable requests. I plan to rely on one whose remarks read "PREDIO DADO DE BAJA POR ERROR" and another reading "BAJA DUPLICADA". Each filter test then asserts that one text is present and the other absent. For this to work the two records must differ in status ("N" versus "A"), in cadastral key (the first matching "901"), and in creation date (the second falling between 05/03/2024 and 31/03/2024). I still need to check the seeded data. The supporting changes elsewhere are probably there to add or adjust those rows, so the assertions stay consistent with it.

For the filters I post "EENTER." with the relevant variable, for example vSOLICITUDRESTABLECERPREDIOSTATUS or vSUBTIPORESTABLECERPREDIOCLAVECATASTRAL. The cadastral-key and date cases both start from the same initial list, so each one is independent. An empty result matters too. A remarks filter that matches nothing should leave no rows, and the clearest evidence is that the first row checkbox, vSELECTED_0001, is not rendered at all. For an invalid date like 31/02/2024, I expect the page to report the field by its caption, "From Solicitud Restablecer Predio Fecha Creacion", and to fall back to not filtering, so the first record still appears. That second part is behaviour I want fixed in place, not just observed.

The task combo needs more care. vTAREAS value 1 is Apply and 2 is Cancel, and both are fired through "EVTAREAS.CLICK.". To get a known row at position 0001 I filter by status first, then submit the task with vSELECTED_0001 checked. When the selected request is new, applying it should redirect to observacionesbitacora.aspx with the parameters SRP,A,A, so the remarks window knows which kind of record and which action it is handling. When the request is already applied, both tasks must refuse with their exact messages. The quotes around "Nueva" show up HTML-encoded, and no link to the remarks page should appear. Submitting a task without any checked row must give the "Debe seleccionar alguna l…" error. I match only the prefix, so the accented word that follows does not make the check brittle.

For the create action I post "EIMGCREARSOLICITUDRESTABLECER.CLICK." and only check that panelrestablecerpredio.aspx is referenced. I avoid asserting its parameters, because they are not part of what I am trying to protect here.

I keep each test focused on one user-visible outcome and avoid asserting on row ordering, beyond relying on the status filter to leave a single known row first. That keeps the tests stable if more fixture rows are added later, as long as the two named records keep their distinguishing attributes.